The submittal module no longer builds against the shared enums. They now name the module value `Submittal` and the submittal draft state `Draft`. Tapping a by-state bar on the project metrics should open the submittal list filtered to that state, as the RFI list does. Other metrics should apply no state filter. The module needs to compile again and match RFI behaviour, so the metric drill-down shows the submittals the bar counted.

The submittal module reports its `ModuleName` as `Common.Enums.ModuleName.Submittals`. Its work-item filter drops drafts by comparing `WorkflowItemState` to `(int)SubmittalState.draft`. The shared enums have probably been renamed to `ModuleName.Submittal` and `SubmittalState.Draft`, so both references need updating. The RFI module is moving the same way, comparing against `(int)WorkflowState.Draft` and renaming its impact metric to `ByImpact`. The rest of the filter stays as it is. It keeps only submittal entity types, and a null list still yields an empty list, unlike RFI, which yields null.

The list filter needs a state list built from `FilterProperties`. I'll mirror the private helper the RFI module gets, because the state enum differs per module and a shared generic helper isn't justified for two callers. The helper applies only when `FilterType` is `ProjectMetricType.ByState`. The bar label is the state's display name, so I strip spaces from `FilterName` and parse it case-insensitively into `SubmittalState`. A label like "Waiting For Review" then matches its enum member. A null `FilterName` stays null through the `?.` and fails the parse, so no exception is thrown. A label that matches no member gives an empty list, which means no state filter at all. One quirk: `Enum.TryParse` also accepts numeric strings, so a numeric label would map to whatever value it names. Labels should be names, but that needs a look if localized labels differ from the enum names. The call site building the submittal list filter probably needs `States = GetStateFilters(filterProperties)`, as in RFI.

Tests should cover four cases. A ByState metric with a spaced, differently cased label gives exactly that state. A non-ByState metric gives an empty list. An unknown or null label gives an empty list. Draft submittals are still excluded from the work items.